AlfaValueType's member names are now the canonical ones: String, Integer, Real, Boolean. In this solution's dataset-building code, the aspect/evaluator report still uses the older aliases Str and Double. Those should go so the project builds against the cleaned-up enum and reads the same way as the rest of the codebase.

This code builds a result dataset through Cntx.CreateDataSet. It adds two text columns, "Aspect" and "Evaluator", typed with AlfaValueType.Str. Then, for each indicator type on the evaluation type, it adds a pair of numeric columns, name + "Current" and name + "Plan", typed with AlfaValueType.Double. The enum is being settled on one name per kind: String instead of Str or Char, Real instead of Double, Integer instead of Int, Boolean instead of Bool or Logical. Every call site has to move to the surviving names, or it will probably stop compiling once the aliases are dropped.

The fix is a straight rename: Str becomes String, and Double becomes Real. If these were true aliases of the same underlying values, the column types would not change. That still needs a look at the enum definition. Column names, row creation and the colInfo layout stay the same.

A check should confirm that the report still shows text in the aspect/evaluator columns and numbers in the Current/Plan columns. It should also confirm that no other Str or Double references remain in this solution.